The entry model factory's method for building the paged entries list is misspelled "CreatEntriesModel", and both entries endpoints in this controller call it by that name. The typo makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behaviour.

Both entries actions end by returning Ok with the result of _entryModelFactory.CreatEntriesModel, passing startPage and pageSize. The route without a language passes string.Empty as the language code. The language route passes languageCode. The only problem is the misspelled name. I'm fixing it alongside other naming cleanups in these controllers, such as catalogNodeRelation and _variationsResponseGroup. I'm renaming the method to CreateEntriesModel and updating both call sites here. I considered keeping the old name as a forwarding alias, but that would leave the typo in the codebase. Since the method is probably only used inside this project, a straight rename is cleaner.

The method's definition in the factory class has to be renamed in the same step, or this controller won't compile. I also need to search the project for any other callers, and for tests or mocks that refer to the old spelling. No tests need new behaviour. Existing tests for both entries routes should still pass, and they should still show that the language-less route passes an empty language code.